In the three KNX thermostat device types, the heating-enable configuration keys are swapped. "StatusAddress" is used as the address that heating-enable commands are sent to, and "TargetAddress" is used as the address for indications. Commands therefore go to the status group address, and the wrong address is registered for listening. Setting the target should write to TargetAddress, and the device should register StatusAddress for indications.

Right now HeatingEnableAddress, which the commands go to, carries the "StatusAddress" configuration attribute. HeatingEnableIndicationAddress carries "TargetAddress". In the mixed-command and heating-cooling thermostats the RegisterProperty marker also sits on the outgoing address. That means a device set up with TargetAddress 0A06 and StatusAddress 0B06 sends its enable telegram to 0B06 and listens on the wrong group. In the mixed thermostat only the key mapping is swapped, because its RegisterPropertyAttribute is already on the indication property.

The fix is to swap the attribute keys on the two properties rather than change any send or receive logic. RegisterProperty should end up on HeatingEnableIndicationAddress in all three classes. The explanatory comments in the heating-cooling class need to be updated to match. A test should build each of the three thermostats from the same configuration and call SetTarget with "1". It should check that the only telegram is "tds($0A06 $00) $01", so the value goes to the target address. It should also check that ListOfAddressToRegister contains exactly "0B06".